The round tests stage the other players by hand. The test spawns each player's copy itself, then right after a round starts it sends their hunter or prop activation with fixed positions and a fixed "Crate" prop. That is not what the real remote clients do. Their own scripts spawn their player after they join, and when a round starts each one takes its team's part using the round's spawn points and a random prop. When a round stops they deactivate. The tests should get that behaviour from the test scene, so that round flows, including restarts, are exercised the way they happen in play.

Right now the round setup helper creates each copy with PhotonServer.InstantiateFor straight after AddPlayer. After the team swap and PhotonStartRound it loops over those copies and fires SetActiveHunterPhoton or SetActivePropPhoton. Hunters get (0,1,-10) and props get (0,1,10), and props also get PhotonSetProp "Crate". The Cid test spawns Cid's copy the same way. All of this is scripted once in the test. So a second round, a stop, or a late joiner never gets the remote side's reaction. The positions and prop name also have nothing to do with the scene's spawn points.

I'm moving that behaviour into a component on the map root that stands in for the other clients. When OnPhotonPlayerConnected fires, it instantiates that player's copy. On the StartRound event it first does the stop handling and then activates each copy by team, using RoundSystem.instance.spawnHunter/spawnProp and a random name from PropSelectArraySystem. On StopRound it drops destroyed copies and sends DeactiveAllPhoton to the rest. I'm not keeping a helper that tests call, because that would still rely on every test remembering to call it at the right moment. Tying it to the real events means any path that starts or stops a round gets the remote reaction.

The tests then only add players. The setup helper finds the copies with GameObject.Find(name) after Host.Run(0.2f). The Cid test does the same lookup instead of instantiating. This assumes the instantiated object ends up named after its owner, which needs a check in the player prefab setup or ControllerSystem. It also assumes that InstantiateFor inside OnPhotonPlayerConnected happens early enough that Cid's object exists when the test looks it up after Host.Step. The team is read when the round starts, so the swap before PhotonStartRound is still honoured. Null copies are pruned in OnStopRound, and OnStartRound calls it first, so players who have left don't break the loop.

Tests should pin down a few things. Copies exist for every added player. Each copy gets its team's role at the scene spawn positions after a round starts. A stopped round deactivates them. And Cid's own state message still applies to the copy found by name.